The custom repository item painter leaks a Bitmap on every paint, so memory and GDI handles grow while a grid with these cells is scrolled or redrawn. Also, editors nested inside container controls of the drawn control are painted at the wrong spot, because their position ignores the offset of their parents. The cells should render without leaking resources, and nested editors should appear where they actually sit.

Right now the draw routine sets the edit value, sizes DrawControl to info.Bounds, allocates a new Bitmap of that size, calls DrawToBitmap and draws the image into info.Graphics. The bitmap is never disposed, and the comment even admits it. The bitmap is used only within that block, so wrapping it in a using scope that covers DrawToBitmap and DrawImage releases it as soon as it is drawn. I keep the per-paint allocation instead of caching a bitmap on the repository item. Bounds change from cell to cell, and a shared cached image would bring sizing and lifetime issues that this fix doesn't need.

After that comes the hack: EditorFinder.FindEditors lists the BaseEdit instances in DrawControl, and each one is painted through its repository's view info. The bounds start from editor.Bounds, which are relative to the editor's direct parent, plus info.ViewInfo.Bounds. Any editor inside a panel or group box therefore lands too far up and left. My fix walks up from editor.Parent and adds each ancestor's Left and Top until it reaches DrawControl or null. DrawControl's own offset is left out, because the cell bounds already account for it. A test should place an editor inside a nested panel and check the computed bounds, and also check that a direct child keeps its bounds unchanged.